The internal GeneratedRegexAttribute does not compile. Its static Di helper tries to read the pattern and options of another attribute instance, which C# does not allow for primary constructor parameters. The helper must build the Regex from the attribute's pattern and options again.

GeneratedRegexAttribute takes pattern and options through a primary constructor. The static Di method looks up the attribute on a MethodBase, builds a Regex from it, and caches that Regex in a ConcurrentDictionary. The problem is that Di reads a.pattern and a.options. A primary constructor parameter can only be used inside its own instance's members. It cannot be read off another instance, even from within the same class, so the build fails.

I will add two private expression-bodied properties, Modello and Opzioni, that return the captured pattern and options. Di will read those instead. I could instead rewrite the class with an explicit constructor and readonly fields. The properties are a smaller change, keep the primary constructor, and add no new public surface to an internal attribute. The options default of RegexOptions.None stays as it is. Call sites of Di do not change. A test should confirm that a method marked with the attribute gets a Regex whose pattern and options match the attribute. It should also confirm that repeated calls return the same cached instance.